When SetField is called again on the same adapter instance for a field with no RxandReports reporting job, the report and file step flags and the "made by/sent by/approved by" names still hold values from the previously set field. Those stale values show misleading status for the new field. Every SetField call should start from a clean state.

Right now SetField looks up reportingJobs through fieldRepository.ReportingJobs with the "RxandReports" literal. Before the job check, it clears only reportRequired. The other step flags (reportMade, reportSent, reportApproved, filesMade, filesSent) and the name properties (ReportMadeBy, ReportSentBy, ReportApprovedBy, FilesMadeBy, FilesSentBy) are presumably set only inside the reportingJobs.Count > 0 branch. The existing comment says as much. So reusing the instance for a field with no job leaves the previous field's values in place.

I will clear every flag and set every name to an empty string next to the existing reportRequired reset, before the branch, and rewrite the comment to match. This avoids adding an else branch that would duplicate the assignments. The branch still needs a look to confirm it overwrites everything it should when a job exists, and that it assigns no other fields I'm missing.

A test should call SetField on a field with a completed job and then on a field without one. It should assert that all flags are false and all names are empty.